Commands from the host app can arrive badly timed or badly formed, and the player does not handle them cleanly. A request that does not parse as a request is still queued for the player. A "next" that arrives together with the host's answer to a page-resource check, before that page's assets are built, is not clearly refused. A "close" arriving with such an answer can leave the page switch that the answer starts half-done, with a screenshot texture still held. The player should drop bad requests, refuse an early "next" with a clear result, and close fully.

Communicate's InvokeNative parses the incoming text with JsonParseRequest and enqueues the result into nativeRequestPlayerQueue unconditionally, to be executed later from Update. When the text is not a valid request, for example the bare word "play", the parse probably yields null, and that null goes into the queue. Whatever dequeues it in the frame loop then has to cope with a null entry. NativeResponse has the same weakness: it reads responseData.id straight after parsing. Checking for null at those two entry points is simpler than guarding every consumer of the queue, and a request that cannot be parsed has nothing to run anyway.

The other two cases are about ordering inside one frame batch. The host's answer to a CheckPageResource request can arrive in the same batch as a "next" or a "close". For "next", the page's assets are not built yet, so the command has to be refused with the result "next: resource is not ready" while the state stays "Paused" and no page appears. For "close", the answer starts a page switch, and close has to stop it. Otherwise the switch could carry on after teardown and leave screenShotTexture allocated. The player-side handling needs a look to make sure close cancels the pending switch and releases that texture.

The tests have to reproduce those orderings. I hold page readiness back with the harness's AnswerPageReady flag, drive breakend and next until exactly one CheckPageResource request goes out, and enqueue the host's answer for that request id just before sending next or close. For the malformed request, I reach the private static nativeRequestPlayerQueue by reflection and assert it is empty after InvokeNative("play"). That pins down the behaviour itself, not just that nothing throws.